The method that gathers referenced screen config IDs uses variable names like `sourcesOfDots`, `xSourceOfDots` and `xSourcesOfDots`. These names have nothing to do with what the code handles, and the last two differ by a single letter. The block should read clearly as collecting screenConfig elements from tree nodes and the menu config node. Behaviour must stay exactly as it is.

The block gathers groups of screenConfig elements and then walks them to add each non-empty `Value` to `referencedScreenConfigIds`. Each tree node under `tpnode` (selected by `.//node`) yields its `config/screenConfigs/screenConfig` children. The menu config node `smcnode` contributes every `.//screenConfig` descendant. The local names don't match any of this. The list is `sourcesOfDots`, the loop over tree nodes uses `xSourceOfDots`, and the outer loop over the collected groups uses `xSourcesOfDots`. Those last two differ only by an "s", and each stands for a different kind of thing. Why the names refer to "dots" is unclear, but they don't describe screen configs, and someone skimming could easily mix them up.

This is purely a rename of locals: the list becomes `screenConfigSources`, the per-node variable `treeNode`, and the outer loop variable `screenConfigSource`. I'm leaving the XPath expressions, the null checks and the order of collection alone, so the output should be identical. The null checks on `XPathSelectElements` results look redundant, but removing them belongs in a separate change. Nothing else needs updating because every name involved is local. Existing tests that cover screen config ID collection from both the tree nodes and the menu config node should keep passing unchanged.